The detector code names the generic event-args type by the partial qualifier `ComponentModel.EventArgs<...>` at each use, which is noisy and ties every call site to that form. References should use the plain `EventArgs<T>` name, imported the usual way, so handlers and raisers read consistently across the library.

Today `ProcessMovement` takes a parameter typed `ComponentModel.EventArgs<IndexRange>`. That partial qualifier resolves through the enclosing namespaces, not through a using directive, and the components code raises events with the same `ComponentModel.EventArgs<...>` form, for example in `FlushHypopneas`. I want the bare `EventArgs<IndexRange>`. The file already imports `System` and `Lorvitor.ComponentModel`. `System` has a non-generic `EventArgs`, but with one type argument the name should bind to the generic type. The generic type probably lives in, or is meant to be reached through, `Lorvitor.SystemUtilities`, so I am adding that using directive. I still need to check which namespace actually declares `EventArgs<T>`. If both imported namespaces expose it, the bare name becomes ambiguous and the build breaks.

The other files that spell `ComponentModel.EventArgs<...>` need the same treatment, including the hypopnea component. Handler signatures have to keep matching their event delegates after the rename. Behaviour is unchanged, so the real test is a clean compile with no ambiguity errors. The existing movement-period logic, which extends each movement by 10 seconds past its last sample, should still produce the same periods.